The evaluation-state argument threaded through formula evaluation (AddSubscriber, ReadResolution, GetPercentile and their helpers) is typed as ProxyBase, a name that says nothing about its role. It should be TEvalState across every override and helper, including Pattern's, so that the signatures stay consistent with the base declarations and read clearly.

Today Pattern.AddSubscriber takes a ProxyBase as its fourth parameter and passes it straight on to the static GetFakePeoples, which also declares that parameter as ProxyBase. Neither method does anything type-specific with it. The object is an evaluation state that travels from call to call. The base declarations of AddSubscriber, ReadResolution and GetPercentile are moving to TEvalState. An override keeps compiling only if its parameter types match exactly, so Pattern's override has to change too. GetFakePeoples receives the same value, so its parameter must change with it, or the call will not compile.

An adapter or cast between the two types would be the other way, but it would keep two names for one concept. A straight retype is cleaner, and the body of GetFakePeoples stays untouched. Call sites that build a fresh state, such as the `new ProxyBase()` passed to ReadResolution elsewhere, also need to construct TEvalState. I still need to check for other callers of GetFakePeoples. A full build is the real check here. A formula test through this path should give the same results as before.